When the stage grid is rebuilt in TestStageInfo, every cell is reset, so whatever pathway marking a cell carried (m_OnPathway) is thrown away. The marking should survive a rebuild so that pathway information set earlier is not silently lost.

The rebuild loop in TestStageInfo walks every z and x cell and assigns a fresh GridPathFinding.GridInfo to Grid[z * GridSizeX + x]. It then re-derives m_BlankGrid and the other fields from raycasts upward from below and downward from above. Fields the raycasts never compute are therefore reset to defaults, and m_OnPathway is one of them. Anything that marked cells as pathway before the rebuild loses that state. I want the cell to be re-initialised as before, with only m_OnPathway carried over from the existing entry.

I could skip creating a new GridInfo and just overwrite fields in place. That would risk keeping other stale values that the reset is there to clear, so I build a new object and copy m_OnPathway across in its initializer. This reads the old element before the assignment, which assumes Grid already holds an entry at that index. If GridInfo is a class and an entry can be null, the read would fail, so I still need to check how Grid is allocated. If it is a struct, a default element simply gives false. Where m_OnPathway gets set is probably in other code that changes alongside this. A test should mark some cells, rebuild, and check that those cells are still marked while the raycast-derived fields are recomputed.